When organization settings are saved, LastProfileId and DefaultPreviousLayout are not written back to the view data. Edits to those two fields are lost and the stale stored values come back. All settings fields should persist consistently.

Right now CopyToViewData casts the incoming ViewData to OrganizationSettingsViewData. It writes OrganizationId, DefaultLayout and LastAccessDate, plus whatever else the method body sets before those. It deliberately skips LastProfileId and DefaultPreviousLayout, and the doc comment says they keep whatever the view data already held. So if the view model changes the last profile or the previous layout, the view data never sees it, and the next load brings back the old values. LastProfileId is also the field whose profile entity is observed for refresh. A stale value there probably means the view model watches the wrong profile after a reload.

The fix is to assign both properties in CopyToViewData alongside the others and reword the comment to match. I'd rather not add a separate save path for these two fields, since one copy method keeps the round trip in one place. Callers may rely on the old keep-existing behaviour, and that still needs a look. A test should set both fields on the view model, call the copy, and check that the view data holds the new values, including a null or empty profile id if that type allows it.